Two mount points for the same Ant device are not treated as equal when they are built separately or arrive through data contract serialization. They should compare equal and give equal hash codes, so they can be matched and used as dictionary or set keys.

DeviceIdentifier does not override Equals or GetHashCode, so it probably falls back to reference equality. Two identifiers built from the same unit ID, device type, manufacturer ID, pairing status and model then differ, and so does a copy read back by DataContractSerializer. AntFSMountPoint equality probably leans on the identifier, which would explain why mount points for one device fail to match. I still need to confirm how the mount point compares itself. I'll give DeviceIdentifier value equality over all five fields. PairingStatus joins the comparison even though ToString leaves it out. Model uses string ==, so the match is ordinal.

For the hash I'll use only UnitID. Equal identifiers always share it, so the hash stays consistent with Equals, and it is cheap. Null and foreign types are rejected through the as cast. A test should check that a mount point from CreateAntFSMountPoint equals a second one made apart, with the same hash. It should also check that an AntFSMountPoint survives a serialize-and-read round trip equal, with the same hash.